FormManager mishandles forms in two cases. If a cached form has been disposed, for example because the user closed it, asking to show that form type again puts a dead form into the panel. Forms shown with useCache false are never disposed after another view replaces them, so they leak. Showing a disposed cached type should give a working form, and an uncached form should be released once it is replaced.

Today ShowForm takes whatever the Lazy<Form> in _formsDict holds when useCache is true, and it never checks whether that form is disposed. ClearCurrentForm hides the current form and removes it from the container, but it never disposes it. A cached form stays in the dictionary, so that is fine. An uncached form, though, is referenced nowhere once it leaves the panel. I plan to skip a cached entry whose value has been created and is disposed, and build a fresh form in its place. I check IsValueCreated first so the check never forces a Lazy to create its value. For the leak, I record with a flag whether the current form was shown uncached, and ClearCurrentForm disposes it only in that case. Cached forms must never be disposed there.

The tests should pin down both cases. If I dispose the cached ViewA and show it again, the panel should hold a single ViewA that is not disposed. If I show an uncached ViewB and then switch to ViewA, that ViewB should be disposed.